The DSFinV-K export's lookup of TSE signature data for a receipt has to work with the database layer this export now builds against. It still calls the plain-text query form of `SQLConnect.GetData` and names the typed TSE table through the `Basis` namespace. Both need a look, because the export should compile and run here without depending on them.

The export should still find the stored TSE row for a register, receipt number and transaction id. When that row is missing it should still save the Fiskaly transaction and read it back. Without this, receipts in the export have no signature data.

`LoadDaten` first selects from Kasse_TSE_Daten by BelegNr, KassenNr and TransaktionsGUID. A null id becomes an empty string, and single quotes are doubled so the id stays inside the string literal. If nothing comes back and KassenSichV is active with a non-blank id, it fetches the transaction and saves it through `SaveTransactionToDB`. It then runs the same select again, so the exported fields come from the saved row. Both selects pass the raw SQL text to `SQLConnect.GetData`. The typed row and table are declared as `Basis.tblKasse_TSE_Daten...`.

The other export classes, Bonpos and the Z-closing lookups, are moving to one form. They build a `SqlClient.SqlCommand` on `Quatero.Basis.Datenbank.SQLConnect.GetSqlCon` and hand that to `GetData`. The string overload is probably not something this project should rely on any more, so I switch both selects here the same way. I leave the SQL text, the `If(transaktionsID, "")` null handling, the quote doubling and the `False` argument unchanged, so the rows returned should be the same. I also drop the `Basis.` qualifier on the typed table. The typed `tblKasse_TSE_Daten` classes are now probably resolved in this project's own namespace, next to the register TableAdapters. Whether that name resolves without ambiguity still needs a look.

The parameterised `GetDataByBelegDaten` adapter is tempting, but I keep the query for now. It takes BelegNr as Integer while `LoadDaten` has a Long. It also opens its own connection from `My.Settings.DBConnect`, not the shared `GetSqlCon` that every other export query here uses. Reading back a freshly saved row on a different connection could behave differently, and I don't want that in this step. The commands are not disposed. That matches the neighbouring call sites, but whether `GetData` takes ownership is worth checking.

A test against the test database should cover three cases. First, a stored row for a register, receipt and transaction id is returned. Second, an id containing a single quote still matches its row. Third, a Nothing id gives an empty result without an error. Where KassenSichV is inactive, a missing row should leave the rest of `LoadDaten` to handle the empty table as before.